In Level3, when the rotate indicator outlines several rotatable objects at once, straightening one of them restores the wrong material. The object gets back whatever material was cached last, not its own. If those objects use different materials, they end up looking wrong after the outline comes off. Each object should get back exactly the material it had before it was outlined, however many objects were highlighted together.

Today ShowRotateIndicator loops over every touch that is still enabled. For each one it stores the current SpriteRenderer material of the slot's currentDisplay into a single cacheMat field, then swaps in outLineMat. Every later object overwrites that field. When the rotate handler later kills the pulse tween with DOKill(true), it assigns cacheMat back to whichever object was tapped. So every object receives the last cached material, and the doc comment even says the objects must share one material for this to work. Level1 and Level4 have the same pattern and need the same fix.

I'll key the cache by the display Transform: a Dictionary<Transform, Material>, written per item in ShowRotateIndicator and looked up by parentSlot.currentDisplay.transform on restore. The old null check becomes a ContainsKey check, so an item that was never outlined is left untouched rather than given some other item's material. Storing the material on each object some other way would also work, but a map keeps the change local to the controller and matches the other levels. Entries are never removed. That is probably harmless, because the same transform is just overwritten if it gets indicated again. The doc comment needs updating too. A test should outline two items with distinct materials, rotate them in either order, and assert that each gets its own material back.